The file browser keeps its own access-level scale that only mirrors the shared JalreRo.ACCESSLEVEL values, and one of its names (SI_ENGINEER) hides that it means FACTORY. Gating should read directly in the shared levels, so the two scales cannot drift apart or mislead readers.

Today the browser declares SECURITY_LEVEL, a byte enum whose FACTORY_WORKER equals JalreRo.ACCESSLEVEL.FACTORY_WORKER and whose SI_ENGINEER equals JalreRo.ACCESSLEVEL.FACTORY. Its comment says these are compared with Config.m_AccessLevel: file actions need a factory worker, and the "FACTORY TESTS" folder needs FACTORY. The wrapper adds nothing but a second name for the same numbers, and SI_ENGINEER reads as a different role from FACTORY. I could rename the member instead, but then the browser still carries a private copy of a shared scale. Deleting the enum is cleaner.

Every place that still names SECURITY_LEVEL has to switch to the matching ACCESSLEVEL member. Where code compares it with m_AccessLevel as a byte, it probably needs an explicit cast, and I still need to check how that field is typed. A test should confirm the gates stay where they are: a factory worker can use file actions, and only FACTORY or higher opens the FACTORY TESTS folder.